The NetworkMenu code has a misleading name and a typo. The array handed to Photon as the lobby-visible room properties is called mapName, but it holds property keys, not a map name. A comment says "it" where it means "if". The code should read accurately so the room-creation logic is easy to follow and maintain. Behaviour must stay exactly the same.

When the room is created, the code builds a string array holding the keys "map" and "map" plus currentMapNumber. It passes that array as CustomRoomPropertiesForLobby. The actual map value lives in the selectedMap hashtable, where "map" is set to "map " plus the number. Calling the array mapName suggests it carries the map's name, and readers could easily mix it up with selectedMap. Naming it after the option it fills, propertiesForLobby, makes the intent clear. The array is local, so only its declaration and its one use in the CreateRoom call need updating. I'll also fix the "it the Master Client" typo in the AutomaticallySyncScene comment.

Nothing in the logic changes. The room name is still _sceneName.ToLower(), and MaxPlayers, IsVisible and both property sets are passed as before. A compile is the main check. Beyond that, a quick manual room creation should show the map still appearing in room listings. Similar name cleanups are going into other scripts alongside this one, and none of them should change behaviour either.